The factory switch in ActivityModel that maps a script name to an activity data object is cluttered. Almost every case declares a throwaway local with a numbered name (data, data1, data2, and so on up to data20) and returns it on the next statement. The numbering is already uneven, since there is no data3, and every new activity type needs yet another unique name. I want each case to just return the new object. Behaviour must not change for any script name, including active_old_role and the default fallback, so the mapping is easier to read and extend.

The method switches on scriptName and, for each known activity type, builds the matching data class. Most single-line cases read "var dataN = new X(); return dataN;". The grouped cases for ActivityDataPersonRank and for the corps town ranks spread the same pattern over two statements. There is a shared fallback, _activityData, created before the switch. The active_old_role case returns it, and so does the default branch after it logs "没有定义的活动类型：" plus _activityData.scriptName.

The numbered locals exist only because of a C# rule. All case sections of one switch share a single declaration space, so two cases cannot both declare "var data". Whoever wrote each new case had to pick a fresh suffix, which is how the names ran up to data20 with gaps in between. No local is used beyond the return right after it, so returning the constructed object directly gives the same result and removes the declarations entirely.

I could instead wrap each case body in braces so every case could reuse one name. I could also declare a single ActivityDataBase variable before the switch, assign it in each case, and return once at the end. Both keep the extra ceremony. The single-variable version would also mean reshaping how active_old_role and default return _activityData. A direct "return new X();" is the smallest change and matches the one-line style most cases already use. I will leave _activityData, the active_old_role case and the default branch exactly as they are. I will keep the existing Chinese comments, including the trailing one on active_exchange, and the mixed tab and space indentation, so the change stays purely mechanical.

There are a few things to check. Every case must still return the same concrete type. In particular, active_corps_level and the active_corps_town_* cases must both still produce ActivityDataSociatyRank, and the seven rank script names that fall through must still reach ActivityDataPersonRank. The constructors run at the same point as before, so nothing changes in what happens when each case runs. The method's return type is unchanged, and each new expression converts to it as the locals did before. No other file depends on these local names, so nothing else needs touching.

A test should call the factory with each listed script name and assert the runtime type of the result. It should also confirm that each call returns a fresh instance. For active_old_role and for an unknown name, it should confirm that a plain ActivityDataBase comes back, and that the unknown name still goes through the error logging path in the default case.